Room availability and overbooking figures come out wrong when a room type has connected types. The overbooking allowance for each returned row uses the master room count of the requested type instead of that row's own type. Also, on a date with no existing positions, the code reassigns the requested room type to the last connected type, and that change carries into every later date of the query. Each row's allowance should be based on its own room type's master count, and the requested type should stay the same across the whole date range.

Two methods build availability rows from objDataTable. Both read iMstRoomCnt once, before the row loop, by calling fnGetMstRoomCount with strRmType. Inside the loop, when overbooking is added, the percent comes from FO_ROOM_TYPE for the row's own ROOM_TY_ID, but it is multiplied by that single pre-loop count. The existing comments say so openly: the percent is "read for the row's room type but applied to strRmType's master count". Because the connect filter can bring in rows of other room types, a row for type B ends up with an allowance computed from type A's inventory.

The fix for this is to read the master count per row from objDataTable.Rows[intCnt]["ROOM_TY_ID"], trimmed the same way the row's ROOM_TY_ID column is filled, and then use it in the Math.Floor(iMstRoomCnt * (strOverBkPer / 100)) calculation. This costs one query per row instead of one per call. I could cache counts by room type in a dictionary, but the loop already runs a percent query per row whenever overbooking is on, so a per-row count read does not change the cost profile much. I prefer the simpler form. I declare iMstRoomCnt inside the loop so no stale value can carry across rows. In the second method that matches the existing per-row reset of strOverBookRm. The first method also resets strOverBookRm to 0 at the start of each row.

The second issue is in the else branch of the second method, where no positions exist for the date. For each row of dtRmTyAvlCnt, the code assigns strRmType to the connected ROOM_TY_ID, then uses it for the master count, the output row, and the percent query. strRmType is a method-level variable, and its own comment says the reassignment outlives the loop. Later iterations of the date loop therefore query against the last connected type. I will hold the connected type in a local, strConnRmType, and use it for fnGetMstRoomCount, oDRow["ROOM_TY_ID"], and the EscapeSqlLiteral argument in the OVER_BOOK_PER query. That leaves strRmType untouched. I still need to check whether anything further down the method, or any caller, depends on strRmType having been changed. It would probably be wrong if it did.

Some edge cases to keep in mind. If a row's room type has no master entry, fnGetMstRoomCount might return a different value than it does for strRmType; I should confirm what it returns and make sure it doesn't throw. Convert.ToInt16 still throws above 32767, and that is unchanged. When the data holds only the requested type, the results are identical to today's, because the per-row type equals strRmType.

The comments that describe the old mismatch and the leaking reassignment need rewriting so they no longer describe behaviour that is gone. The floor examples (15 at 20% gives 3, 25 at 10% gives 2.5 floored to 2) stay accurate. The else-branch comment no longer needs the warning about strRmType.

Tests should pin down three things. First, with two connected types of different master counts and overbooking on, each row's allowance equals the floor of its own count times its own percent. Second, over a multi-day range where an early date has no positions and a later date does, the later date still queries and reports the originally requested type. Third, with a single unconnected type, the output matches the previous behaviour.